The monthly personification import dialog has three problems. First, it is never disposed after it closes, so its window handle and controls stay alive until finalization. Second, when a table file name is validated, it is looked up relative to the TELDANEX folder instead of the import folder the user chose. As a result, a bare file name that exists in the selected folder is reported as not found. Third, the encoding combo accepts free text, so the selected index can end up not matching any code page. Each of these needs fixing.

The static entry point creates a FormImportMonthPers and calls ShowDialog. It reads the six table paths through GetPath and the code page from uceCodePage.SelectedIndex, then returns true or false. Nothing ever disposes the form. A modal form closed with ShowDialog is hidden, not disposed, so each import leaves a form with its Infragistics controls waiting on the finalizer. The fix is to wrap the form in a using block and keep both branches inside it. The caller still gets the six-entry array it already allocates before the dialog. Both branches still read uceCodePage.SelectedIndex, and that read happens before disposal because the return is inside the block.

The validation loop checks each non-empty text editor in the table group box. A file passes if it exists either at teldanexPath joined with the editor text or as the editor text taken as a full path. The comment says bare names come from the folder scan. That scan is probably of utxtImportDir, so a bare name only passes if the same file happens to exist under teldanexPath. I should base the relative case on this.utxtImportDir.Text, which is also what GetPath receives as its directory argument. I'll use Path.Combine rather than string concatenation. It handles a directory that already ends in a separator. When the editor text is rooted, Path.Combine returns that text unchanged, so full paths from the file pickers keep working, and the separate File.Exists(editor.Text) check stays as a fallback. One edge case needs care. Path.Combine throws on characters that are illegal in paths, where the old concatenation would just make File.Exists return false. Text from pickers or the folder scan should be clean, but a hand-typed value could throw. That is worth a look, though I'm leaving the check as written for now. If the import folder box is empty, Path.Combine simply returns the editor text, which is harmless.

teldanexPath may now be unused in that method. Before deleting anything I need to check whether it is used elsewhere.

The code page comes from the combo's position: 0 is WIN 1251 and 1 is DOS 866, and the comment says the item order must match the CodePage values. With DropDownStyle.DropDown, the user can type text that matches no item, and SelectedIndex then becomes -1. Casting that to CodePage gives an undefined value. Switching to DropDownList limits the combo to the two list items. I also need to make sure the combo starts with an item selected. Otherwise a user who never touches it still passes -1, and I should check how the form initializes it.

Tests should cover these cases. A bare file name that exists only in the chosen import directory must pass validation. A full path must still pass. A name that exists only under the TELDANEX folder must now be rejected. The combo must not accept typed text. The returned codePage must match the selected item. Cancelling must still return false with six null paths.